A remote player's body parts are all created with the same default sorting order, so inside his group his skeleton, body, hairstyle, head and weapon draw in an arbitrary order. The player's own parts have distinct orders. Remote players should layer their parts the same way the local player does, so that they look right on screen.

In RemotePlayerV2 each layer in Layers becomes a child with a bare SpriteRenderer, so every part keeps the same default sortingOrder. The SortingGroup on the root then has nothing to tell the parts apart, and their order is up to the renderer. The local player's layers carry distinct orders, and he probably also has a GroupAlpha that hands orders out again in its own sequence. So I loop by index, give each part i + 1 for now, and add GroupAlpha to the remote root so that it assigns the final values exactly as it does for the player. That avoids a second, hand-copied table of orders that could drift away from his.

The test should not check for 1..5. It should compare, layer by layer for "Skeleton", "Body", "Hairstyle", "Head" and "Weapon", the SpriteRenderer sortingOrder under Player against the one under Novice. It should run after the group's own sortingOrder check, once the frames have passed and GroupAlpha has done its work.